The pair this enumeration yields for the first item should carry the connection's hidden-state data for its hierarchy, not the pool's shared array states. The -1/0 key should follow the pool's size, so hidden-state consumers see the right states.

Right now the loop over `items` looks only at the first entry, because both branches `break` after yielding. It reads `dbc.poolArrayStates.ArrayCount`. It yields key -1 when that count is negative and 0 otherwise. In both cases the value is `dbc.poolArrayStates.shared_states`. The value is the problem: shared pool states are not the hidden states for the hierarchy, which the connection exposes as `dbc.IsHiddenStatesInHierarchy`. Nearby code is also moving the broad-phase data onto states taken from each instance's own selection, so this accessor should stop leaning on the pool's shared array.

I keep the existing shape: only the first item, a break in both branches, and nothing yielded when `items` is empty. I only swap the sign test to `poolArrayStates.Size` and the value to `IsHiddenStatesInHierarchy`. Reworking the loop to yield for every item would change what callers receive. A test should check three things. A first item with a negative `Size` yields (-1, its hidden states). A non-negative `Size` yields 0. Exactly one pair comes out.